In BossBase, the boss-death effect spawning code casts the result of GetComponent<Effect>() to Effect with a redundant "as Effect", in both the 3D battle view branch and the normal branch. Clean this up so the code is simpler and reads clearly, with no change in behaviour.

When the boss dies, the code instantiates the mEffectBossDead prefab at heartPos, parented to the boss transform, and takes its Effect component. In 3D battle view the rotation is Euler(-90,0,0) and the scale is set to 1.5; otherwise the rotation is Quaternion.identity. Both branches end in GetComponent<Effect>() as Effect. The generic GetComponent already returns an Effect, so the "as Effect" is a no-op that only adds noise and hints at a type mismatch that isn't there.

I'll drop the cast in both branches and leave everything else as it is: the Instantiate arguments, the localScale of 1.5 in the 3D case, and the branch condition on cameraFollow.is3DViweForBattle. The misspelled field names and the unused local in the else branch are separate issues and I won't touch them here. Nothing else depends on this, so no other edits are needed. A quick check in both camera modes that the death effect still spawns with the same rotation and scale is enough.